The lobby presenter no longer builds against the current analytics and model APIs. The tracker's trackEvent now takes an optional map of event parameters as its second argument instead of a string, and RoomHeaderModel now expects the table count as an integer. As a result the lobby's bottom-bar button handlers, the league-info button handler and the room-header building code do not compile. I want the lobby to compile again, with the same events sent with no extra parameters and room headers showing the same table counts as before.

Right now the bottom-bar handlers (get chips, collect special bonus with and without a timer) and the league-info "i" button each emit their signal and then call _analyticsTracker.trackEvent with the event name, default(string) and a null Null<int>. Building room headers, the code takes room.tables.length, stores it in a double named count, and passes that double to the RoomHeaderModel constructor. Both of these now miss their targets: trackEvent's second parameter is a haxe.ds.StringMap<object>, and the count parameter of RoomHeaderModel is an int. Neither a typed string default nor a double converts implicitly, so the file fails to compile.

For the tracker calls I pass default(global::haxe.ds.StringMap<object>). It is null, exactly as default(string) was, so each event still goes out with no parameters and a null value. I keep the explicit type rather than a bare null so overload resolution stays unambiguous and matches the style of the other arguments. I could build an empty map, but that would change what the tracker receives, and nothing here asks for extra parameters.

For the room header, I cast count to int at the call site and leave the local alone. It comes from tables.length, a whole number, so the cast loses nothing. Changing the local's declared type would also work, but the cast keeps the edit small, and the comment describing count still holds. The line mappings to LobbyScreen.hx stay as they are.

Other presenters probably need similar fixes: other trackEvent calls, popup doClose calls that now take a Unit argument, and calls that drop arguments which are no longer needed. I'll search the project for remaining trackEvent calls that pass a string. A test should check that each lobby button still emits its signal and tracks its exact event name with a null parameter map and null value. It should also check that a room header's count equals the number of tables in the room.